PlanEx_Main is a VB module split across many partial files. A module's members are pulled into the enclosing namespace, so callers elsewhere never have to say where P50, P51 and the other numbered procedures come from. I want PlanEx_Main turned into a public class with shared members, so each call can be qualified by the type name and the procedures are grouped explicitly.

Right now this file declares Partial Module PlanEx_Main with two instance-looking subs: P50_SaveFileDialog1, which takes the form by reference, and P51_AnlagenDateiSchreiben, which calls P09_KopierSymboleGrundst. Every part of a partial type must agree on its kind, so I cannot change just one file. Every file that declares PlanEx_Main has to move from Module to Partial Public Class at once. That includes the parts that currently omit Public. In each file, every procedure needs Shared, because a class member without it would require an instance.

The unqualified call to P09 inside P51 still resolves, since both are shared members of the same class. Code outside PlanEx_Main that calls these subs unqualified will probably break once the automatic import of module members is gone. Those call sites still need a look and may need the PlanEx_Main prefix. Module-level fields that these routines use also need to be Shared. The check here is that the project compiles and that P51 still runs P09 first.